The accessors on this node class in Mivoza.Pdf.NetStandard have names that say nothing about what they return. They expose a name, a value, an array of values and a child DeviceManager. That makes the code hard to read and maintain. Each property should be named after the field it wraps.

The class stores a name, a single value, a values array and a children collection of type DeviceManager. Its internal properties over these fields are called QuoteVector, GenerateAction, DisconnectDeployment and CloneAssistant, and none of those names hints at the field behind it. The same odd names turn up on another type, DriveDictionary. There they wrap unrelated things like a code, a length and a byte value, so the names give a reader no help at all. I am renaming the four properties to Name, Value, Values and Children. Their types and their getter and setter bodies stay as they are.

This is a rename only, so behaviour does not change. The real work is at the call sites. Every use of the old property names elsewhere in the project has to be updated, and I probably need a search, because the same identifiers also exist on other classes and I must not rename those by mistake. One example is ConditionProvider.QuoteVector, which is a method on a different type. A clean build with the existing tests passing is the main check.